Several windows that other parts of the game open still come up broken in the host. Their prefabs need more wiring than the generic window setup gives them. The hold-or-OK dialog has no button prefab to build its buttons from. The cross-promotion window has no tween to scale in with. The update news window has no scrolling list of new items. The guest-bonus information window has no tier cards. The quest dialog's OK label is not on a clickable button. Each of these windows should open and behave like its in-game counterpart, so callers that show them stop failing and the start's per-window wiring covers them too.

Today this part of the start wires only the windows named in its header comment: speed-up, offers, retention, sync, friends-viral and the hold's count dialog, plus the ship-replace cleanup that destroys `shipWindow`. Any other window gets only the generic wiring. So the hold-or-OK dialog has a null `buttonGO` and cannot instantiate its buttons. The promotion window looks for a TweenScale that is not there. UpdateNewsWindow's scroll has no UIPanel or UIProgressBar, and its grid has no UIGrid and no `itemPref`. The guest-bonus window lacks `guestRewardItemPrefab`. QuestDialogWindow's `okButtonLabel` is not under a button that can be clicked.

I keep to the existing pattern: one small Wire method per window, built from the existing helpers `Part`, `Child`, `SetPrefab`, `Set`, `WireAll` and `FindField`. I don't want a generic rule here, because each window's needs are specific. For the hold button I build a part with UISprite, BoxCollider and UIButton, and a "Label" child holding a UILabel. For update news I give the scroll its UIPanel and UIProgressBar. I also reparent the grid under the scroll with worldPositionStays false, so it clips and scrolls inside the panel, and then add the UIGrid. The item prefab comes from `WireAll` on an UpdateWindowItem. The guest tier card mirrors the reward window's card. After `WireAll` fills its fields, I put ClickTipOnCollider on the objects behind `rewardSprite` and `actionsSprite`, reached through `FindField` because those fields are probably not public. I use `Set` rather than `SetPrefab` for `guestRewardItemPrefab`. That choice needs checking against what the field's type expects. For the quest dialog I find the "OkButton" child, give it UIButton and BoxCollider, and move the existing OK label under it.

Edge cases to watch. Adding BoxCollider before UIButton matters if UIButton expects a collider when it initialises. AddComponent on an object that already has that component type would fail or duplicate, so the base wiring must not add TweenScale, UIPanel or UIGrid already. The `okButtonLabel` lookup assumes `WireAll` has already filled that field before this runs. Reparenting the grid after the generic wiring could break any anchors computed earlier.

These methods still have to be hooked into whatever dispatch maps window types to their Wire methods. That mapping probably lives elsewhere in this file, and I need to check it. I also update the header comment to list the new windows. A test should open each of the five windows through its usual caller. It should assert the prefab fields are non-null and the grids hold UIGrid. The quest label should be parented under OkButton. The guest cards' icons should carry ClickTipOnCollider.